Generating a report for a game in overtime throws an exception when the game has periods but none of them has a start time yet. The report should still be produced, with the game start attribute left empty in that case, as it already is when there are no periods.

In the OT branch, the game start comes from `_Game.Periods`, filtered to periods with `Starttime.HasValue`, ordered by `Starttime`, then `.First().Starttime`. The null-conditional covers only a null `Periods` collection. If the collection exists but no period has started, the filter leaves nothing and `First()` throws, so the whole report fails. That is a normal state for a game that is set up but not yet begun. I switch to `FirstOrDefault()?.Starttime`, so an empty result gives null and the attribute is written empty, the same as the null-collection case. This is simpler than an explicit `Any()` check.

The end-time lookup below also uses `First`. Its comment says it only runs when the status is Ended or later, when an end time should exist, so I leave it alone. I update the start comment to match. Tests should cover null `Periods`, periods that all lack a start time (empty attribute, no exception), and mixed periods (earliest start wins).